In the filename helper of FilesUtils, the local holding the extension position is named `firstDotIndex`, but it stores the position of the last dot. The name misleads anyone reading or changing this code. It should be renamed to describe its content, with behaviour left exactly as it is.

The method finds the start of the file name by taking the larger of the positions just after the last "/" and the last "\\". It then takes `p_path.LastIndexOf(".")`. If that dot falls before the name start, so the dot is in a folder name or there is no dot at all (-1), it uses `p_path.Length` instead. It returns the substring between the two positions. The comment above already says the last dot is used, so "a.b.txt" gives "a.b". Only the variable name `firstDotIndex` contradicts it. I rename it to `lastDotIndex` and leave the logic alone. Switching to `IndexOf` to match the old name would change results for names with several dots, and that is not wanted.

The change is local to the method, so no caller changes. A test should confirm that results are unchanged. "dir/a.b.txt" gives "a.b". "my.dir/file" gives "file". "file" gives "file". A backslash path like "x\\y.png" gives "y".